The battle scene layout is too small for thrown weapons. A throw flies about 12 units, but the ground is only 20x20, so a throw from near the middle can land off the ground. The two monster key points also sit on the same line, straight in front of and behind the centre. The arena needs to be big enough that throws land on ground, and the key points should be spread out in the arena. The battle scenes are about to be registered and played in the host build, so this now matters.

Right now the layout puts a ground box collider of 20 by 1 by 20 just below the origin. That leaves about 10 units from the centre to the edge. A throw of about 12 units from near the centre can therefore leave the ground and fall past the Environment-layer collider, probably losing the thrown object. I am doubling the collider to 40 by 40. That gives about 20 units to each edge, which is enough for a throw even when the thrower is already several units off centre. I am not clamping throw distance in code. The throw behaviour is the intended gameplay, and only the arena is too small for it.

The two MonsterKeyPoint nodes now sit at (0,0,3) and (0,0,-3). I am moving them to opposite corners, (-3,0,3) and (3,0,-3), so they no longer share the front-to-back line through the centre. Their `_id` values stay 0 and 1, and so does the zone parenting. The header comment should explain the 40x40 size with the throw distance. The spawn and weapon points still need a check that they sit sensibly inside the larger ground. Registration is being switched on in GameSetup, and the window is coming from `CreateBattleWindowPrefab`. A test should confirm that a thrown weapon lands on the ground and comes to rest there.